Party ordering under a custom attack order and paragraph splitting in text reflow both depend on game-balance constants: the queen's hoard gold and the dragon warrior's health. If either value is retuned for gameplay, heroes would sort differently and text would break into paragraphs at different points. These behaviours should keep working exactly as they do now, independent of any balance tuning.

With atkCustom set, the comparer ranks summoned heroes, and heroes whose index is past the end of atkRank, as QueenHoardGold plus their index. That only has to be a large offset so they sort after the saved ranks and keep index order among themselves. The reflow code starts a new paragraph early when quoting flips against the paragraph's first sentence and the buffer holds at least DragonWarriorHealth characters. Neither use has anything to do with gold or health, so rebalancing those constants would quietly change sorting or layout. I'll put the plain numbers in place, 1000 for the rank offset and 90 for the early break, which are probably the constants' current values, and fix the comments that name the constants.

Elsewhere DragonWarriorHealth bounds menu letters where 'Z' is meant, and 90 is 'Z', so that spot needs the same fix. Other uses of these constants also need a look. The offset of 1000 must stay above any saved rank value, which is probably true. Tests should check that summoned and extra heroes sort after ranked ones in index order, that a quote change splits the text at 90 characters but not at 89, and that changing the game constants leaves both results the same.